Calls to shared managers (the UI, coin system, JSON data handler, service menu, sound manager and others) are written everywhere as MonoSingleton<SomeType>.Instance. This makes long lines like the synthetic-oil and lifespan updates hard to read, and repeats the type name for nothing. I want every caller, including the service item script that handles cost display, purchases and gas/oil refills, to reach these managers through the manager type itself. The game must behave exactly as before: same costs, same purchase checks, same button and panel states, same saved car values.

Right now the service item script reaches every manager through the generic base: MonoSingleton<scriptServiceMenu>.Instance for the cost box, MonoSingleton<scriptUI>.Instance for the watch button, scroll bars, toggles and low-coins panel, MonoSingleton<scriptCoinSystem>.Instance for the balance check and DecreaseCoins, and MonoSingleton<scriptJsonDataHandler>.Instance for the selected car's vehicle data. The logic itself is fine for this task: DisplayInfo rebuilds the cost text and sets the watch button both ways, PurchasedItem compares with >= and only opens the notification panel when the player can't afford it, and the two switch methods write synthetic flags and lifespan values. None of that is meant to change.

The problem is purely how the access is written. A manager like scriptBannerRequest is declared as deriving from MonoSingleton<scriptBannerRequest>, so the static Instance is inherited and reachable as scriptBannerRequest.Instance, or just Instance inside the class itself. Spelling out the generic base at every call site adds noise, especially in the already long GetSetSelctedCar.GetComponent<scriptVehicleUpgradedInfo>().ReturnVehicleClassReferece chains. So I'll write each access as the manager type followed by Instance, and inside scriptBannerRequest's Awake the plain Instance = this assignment.

I could instead cache the vehicle reference in a local or add helper properties to tidy these chains further, but that changes structure and makes the edit harder to review. A mechanical rename of the access path keeps every expression otherwise identical, so reviewing it is just confirming each type name matches what was inside the angle brackets before.

The one real risk is name binding. T.Instance only resolves to the same static field as MonoSingleton<T>.Instance if T derives from MonoSingleton<T> itself. If some manager derives from MonoSingleton of a different type, or declares its own Instance member that hides the base one, the shortened form would quietly point elsewhere or fail to compile. I need to check the declaration of each type I touch: scriptServiceMenu, scriptUI, scriptCoinSystem, scriptJsonDataHandler here, and in the other scripts scriptAdjTransmission, scriptSoundManager, scriptGarageUpgradeItem, scriptUpgradeBuySelectSelectedButton and IAPManager. They're probably all self-typed singletons, but a compile pass plus a glance at each class header settles it.

This has to happen across the project, not just in this file, so the convention is uniform: scriptUpgradeItemInfo, scriptVehicleInfo, scriptBannerRequest and the remaining scripts that use the generic form. A project-wide search for "MonoSingleton<" afterwards should leave only class declarations and the base class itself. The usages in Awake methods that assign the instance matter most, because a wrong target there would leave a manager unregistered.

For verification, a test should cover behaviour, not spelling. Selecting a video item should show the cost with the " / Video" suffix and enable the watch button, and a regular item should disable it. Buying with coins exactly equal to the price should succeed and leave zero, set the matching synthetic flag, fill the gas or nitrous bar or switch on the oil toggle, and store the lifespan on the selected car. Buying with too few coins should leave coins and car data untouched and open the low-coins panel. Closing an ad should still re-enable the watch button and refresh the selected service item. If all of that matches current behaviour, the rename is done.